Button prompts have two problems. On platforms where the directory separator is a backslash, their sprites fail to load because the Resources path is built with the platform separator. Prompts that are disabled also look the same as enabled ones. Prompts should load on every platform and show their disabled colours when disabled.

Right now PROMPTS_BASE_PATH is built from "ButtonPrompts" plus Path.DirectorySeparatorChar. Resources.Load takes forward slashes on every platform, so on Windows this likely produces "ButtonPrompts\Button_Background" and the load comes back null. I'll hard-code "ButtonPrompts/" rather than switch to Path.Combine, because that would bring back the same platform separator. GetPromptIconPath probably builds its path from the same constant, so the icon should be fixed along with the background. I'll still check that it doesn't add a separator of its own.

The refresh code always assigns SHAPE_COLOR and ICON_COLOR and ignores _disabled. I'll pick SHAPE_DISABLED_COLOR or ICON_DISABLED_COLOR when _disabled is true. Renderers that are null are still skipped. A test should check that both sprites load, so they are non-null, and that toggling the disabled state changes both renderer colours and then changes them back.